When an operator is applied to two values whose types are only known at run time, the compiled code cannot reliably apply the right operator. Comparisons should give a true/false result. Other operators should use the operator procedure defined by the left value's type, and give nothing when no such procedure exists.

The compiler has a helper, EmitPrimitiveConstant, that loads a numeric constant (held as a double) as a chosen primitive type. It truncates with an int cast for int, short, boolean, char, byte, sbyte, ushort and uint. It uses long for long and ulong, and has separate paths for float, double and decimal. For any other type it emits nothing and returns false. Forcing a number into a guessed primitive like this is probably the weak spot when the operand types are not fixed until run time. It cannot handle other value types, and the int cast drops fractions.

I am moving that decision to run time with SelectToValue on the runtime side. It wraps both operands with PConverter.CreateValue. For operators from Equal through SmallEqual it returns PConverter.Compare. Otherwise it looks up TryGetOperator on the left value's ProduireType and invokes that procedure, or returns null if there is none. Once the call sites emit a call to that method instead, the helper has no callers, so I delete it. I still need to check that no other code references it. Tests should cover a comparison, an arithmetic operator on mixed types, and a type pair with no operator procedure, which should produce null.